The register dialog and the find-password dialog each repeat the same five checks before submitting: code requested, phone entered, code length, non-empty password, matching confirmation. The two copies could drift apart. Both forms should validate identically, from one place, with no change to the messages or their order.

Today RegisterDlg.OnClick_Register and FindPwdDlg.OnClick_Confirm each check the same things inline. They check bRecvedVerificationCode, that phoneNumber is not empty, that codeInput has at least 4 characters, that passwordInput is not empty, and that it equals confirmPasswordInput. Each failure shows a message through CommonFunc.ShowMessage and returns early. Both classes derive from VerificationCodeDlg, which already owns bRecvedVerificationCode, phoneNumber and codeInput. So I'll put a protected bool helper there that runs the checks in the same order with the same texts and returns false on the first failure.

The password fields belong to each subclass, not to the base. So I pass them in as InputField parameters instead of adding abstract members. Each handler then just returns when the helper gives false. Register keeps its nickname check afterwards. Find-password keeps its existing flow after the checks. A test should pin down the order of checks, that exactly one message appears per failure, and that both dialogs reject a mismatched confirmation identically.